After the first interstitial is shown and closed, later interstitials never appear, and after a rewarded video is watched, the next "watch video" tap shows nothing until something else reloads it. Players should be able to see another interstitial after closing one, and watch rewarded videos repeatedly, each paying out once. Without this, the second and later ad opportunities in a session are lost, along with the rewards players expect.

Right now the interstitial's closed and failed-to-load events both go to Interstitial_OnAdClosed. When a request exists, that handler calls LoadAd on the same InterstitialAd object. An interstitial object is probably single-use once shown, so reloading it does not give a new ad. The fix is to call RequestInterstitial, which builds a fresh InterstitialAd for the ad unit and subscribes the closed, failed and loaded handlers on it. A failed load is then still retried at once, but on a new object, so handlers don't pile up on one instance. I keep the request != null guard. I'll also check whether the old instance needs disposing before it is replaced.

The rewarded video has a different gap. RewardBasedVideo_OnAdRewarded only runs when the reward is granted, and nothing asks for another video after one closes. So the second WatchVideo finds nothing loaded. The rewarded ad is a shared instance, so instead of rebuilding it I subscribe an OnAdClosed handler before Show that calls RequestRewardedVideo. I remove it before adding, the same way OnAdRewarded is handled, so repeated shows never stack subscriptions. The callers in the UI code need the same remove-then-add on OnRewardedVideoCallBack so double taps pay only once. A test should show that a second WatchVideo shows the rewarded video and credits cash, and that a later show doesn't pay again through the stale subscription.